Players have no way to fire a hero's stance skills on demand. Auto play picks every skill on its own, so a bonus skill bound to a key cannot run at once. We want pressing E to fire the current stance's first special attack right away. Q should fire its second special attack, or the dash attack when there is no second. Nothing should happen if the hero is dead or lacks that skill. Skill buttons need the same behaviour.

Right now AutoAI decides the hero's actions alone. GetStance is private, so nothing outside can learn which stance the hero is in. It works out the index inline as m_eStanceType minus one, and falls back to 0 when the result is negative or past the end of the list. The character's key handler needs that stance to find the special and dash attack codes. I'll make GetStance public. I'll also pull the index math into a public GetStanceForIndex that returns the stance type minus one, floored at 0, or 0 when there's no player info. GetStance then only has to check the upper bound.

To fire a skill ahead of auto play, I'll go through the AI's own action machinery rather than have the character play the skill directly. Playing it directly would leave the AI's state out of step with what the hero is doing. So UseSkillNow takes an NpcAction from m_Ai_ActionPool and starts it as a base-grade SKILL action with the hold option. It passes the action to m_ActionController.ChangeActionOrSkip, and only on success sets m_eAutoState to eSKILL.

Edge cases: return false without touching the pool when the character is missing, dead, or has no attack info for that code. If the controller rejects the action, return it to the pool so it doesn't leak. Tests should cover three cases. A dead hero must return false and leave the state alone. An unknown skill code must also return false. A refused action must return false and leave the pool balanced. Also check that a stance type of 0 maps to index 0.